The project does not build: the expression evaluator and several startup paths refer to members and classes that are missing from the source tree. I want it to compile and launch again, with symbol resolution working as before, so the application can be run and tested.

Expression is one non-partial class. Its constants, cached value and text, Global and scene references, local value and string arrays and session number all sit at the top of this file, ahead of the large symbol-resolution code. Other code expects an EvalFunction member that is defined nowhere, so the class cannot compile. I could add that member inline, but I would rather declare Expression as partial and put the missing pieces in a separate part. The resolution logic stays unchanged, and what still needs a real implementation is easy to find. The field block probably moves to a companion part too. I still need to check that each field is declared exactly once across all the parts, or the build breaks again.

The same gap shows up elsewhere. The server, e-mail, client-socket and serial-port classes are needed, and Global needs a constructor that sets up its arrays and STDPATH. EvalFunction is a placeholder that throws NotImplementedException, so any expression that reaches it fails at runtime. A test should confirm that the project builds, that a type "A" symbol still resolves to a number, and that other types still give text, with "<NAT>" where the text is not applicable.